Winning a level more than once inflates the overall totals. Aggregates such as runs3Stars and levels2Stars grow with every save because they are added onto the previously saved values. Totals should reflect the actual per-level data after each win, so stats and achievements stay correct.

In the statistics update, runs3Stars, runs2Stars and runs1Star are summed with += over the Normal-difficulty LevelsStats for the current vehicle type, but nothing zeroes them first. Each win therefore adds the full sum again on top of the previous total. levels3Stars and starCount are already reset before the mode-score recount. The other fields recounted in those Normal-difficulty loops, levels2Stars, levelsMin1Stars, levelsGolden and totalModeScore, probably accumulate the same way. The existing comment only covers the two fields that are reset.

The fix I want is to zero every recounted field right before its loop, rather than tracking deltas per win. That keeps each total derived from the saved per-level data. The test should win the same level twice with one 3-star run. It should then assert that runs3Stars is 1 and levels2Stars is 1, next to the existing starCount and levels3Stars checks.